The data-client adapter code is hard to read because of careless naming. A local is misspelled `restult`. A parameter is called `Scenarios` in PascalCase, which makes it look like the base field it assigns. Another parameter is `ColumName`. Lambda parameters are named `action` even though they are list items. Locals are called `mmms`, `mm`, `contact` and `masterDs`, none of which say what they hold. The factory's `serializestr` parameter is not cased like the rest. I want these names made clear and consistent, and a few pointless temporaries dropped, so the next person can follow the code easily. Behaviour must not change at all.

Right now the adapter works, but its names get in the way when reading it. `InnerExecute` builds its result in a list called `restult` and reads rows from `masterDs`. That is misleading, because `InnerExecute` runs any SQL it is given, detail queries as well as master ones. `SetScenarios` takes a parameter `Scenarios` and assigns it to `base.scenarios`. It compiles, but the capital letter makes the parameter look like a property or type. `GetReaderInfo` takes `params string[] ColumName`, which is misspelled, singular even though it is an array, and cased like a type. The property-info builder loops over `mmms` and fills objects called `mm`. The paging method puts SQL into a StringBuilder called `contact`. Every `ForEach` lambda names its element `action`, which suggests a delegate rather than an `AuthResEntity`.

There is no bug underneath this. The cost is comprehension. So the work is renaming, plus inlining temporaries that exist only to be returned or assigned on the next line. This happens in `DeserializeByStr`, where `info` goes straight into `DataInfo`, and in `InnerExecuteDataSet`, where `ds` is returned straight away. The factory's `GetAdapter` has the same pattern with `adapter`.

For the new names I choose plain, descriptive ones. In `InnerExecute` I use `result` and `dataSet`. For the property-info loop I use `roots` and `propertyInfo`. The SQL builder becomes `sql`, which matches the variable of that name used elsewhere in the class. The lambda element becomes `item`, the same word the nearby foreach loops already use. The parameters become `scenarios`, `columnNames` and `serializeStr`, following camelCase as other parameters like `defValue` and `deserializeStr` do.

I also thought about going further. I could replace the repeated `ForEach` blocks with a helper that sets `Type`. I could fix the `MsterTableIsTree` spelling. I could make the paging SQL safer to build. I am leaving all of that alone. `MsterTableIsTree` lives on the data contract, not here, so renaming it would ripple into serialization. The other two would change structure or behaviour, not just names. Keeping this pass purely cosmetic means a reviewer can confirm it by reading it.

The edge cases are about renaming correctly. Inside `SetScenarios`, the parameter `scenarios` now has the same name as the base field. The assignment has to keep the explicit `base.` qualifier, or it would assign the parameter to itself. In `GetReaderInfo`, every use of the old array name inside the loop has to move over. Renaming lambda parameters to `item` needs care wherever an outer variable named `item` is already in scope, because C# rejects that shadowing. The property-info method's foreach loops use `item` for their own elements but contain no `ForEach` lambdas, so there is no clash there. The `ForEach` lambdas sit in other methods. I will let the compiler confirm each spot. Parameter renames on public methods such as `SetScenarios` and `GetAdapter` could break callers that pass named arguments. I should probably search for `Scenarios:` or `serializestr:` usages before finishing.

Testing should show that nothing has changed. Ideally there is a test that deserializes a sample contract and checks `DataInfo`. Another should run `InnerExecute` against a small dataset and check the `Id`, `IsLeaf` and `Type` mapping, including the branch where the `Type` column exists. The paging query text should also come out exactly as before for a given page size, index and expression. If these tests are missing, a clean build plus a smoke run through the factory is the minimum check.